After a document is edited or re-saved, its row in the main summary document list is refreshed from the record it was saved from. The refresh no longer agrees with how the list is first filled. It still refers to the old set of document fields, so the values it shows do not line up with the column headers. Each refresh also leaves the row's earlier values behind instead of replacing them. A refreshed row should show exactly what a freshly loaded row shows, under the same headers, however many times it is updated.

The update routine walks `lstvwDocument` looking for a row whose sub-item 7 text equals the record's guid. When it finds one, it takes that item as `lsiUpdate` and rebuilds its sub-items with `Insert` at fixed indices 1 through 26. The field for each index comes from the old `ColumnNameEnum` members: `OwnerPhysicalName`, `OwnerName`, `VersionNo`, `SecurityLevel`, and so on, with `colDigiDocGuid` at 7, running out to the `UserDefined` fields and `DocumentFile`. Both the guid match and the refill depend on those names.

The list-filling code now builds a row in a different order. It puts `RecNum` at 1, `OwnerRecNum` at 2, `OwnerName` at 3, `IndexLevel1` to `IndexLevel3` at 4 to 6, and `DocGuid` at 7, and the search code now uses names like `IndexLevel1`. This routine has to fill the same 26 slots in the same order, or an updated row will put values under the wrong headers. That includes the guid in column 7, which the later match relies on. So I am reworking the whole mapping: `RecNum`, `OwnerRecNum`, `OwnerName`, `IndexLevel1`–`3`, `DocGuid`, `Name`, `VersionMajor`, `VersionMinor`, `DocumentDate`, `Remark`, `IndexLevel4`–`13`, `CreatedBy`, `CreatedOn`, `ModifiedBy`, `ModifiedOn`. The guid lookup in the match test also moves to `DocGuid`. The old member names probably no longer exist on the enum. I still need to check the remaining fill code past index 7 to confirm the order beyond that point.

The second problem is separate. As the old comment says, `Insert` at a fixed index shifts whatever is already there, and everything after it, one place to the right. On an existing row, the new values land at 1 to 26, and the previous 26 get pushed behind them. Every update grows the row by another full set of stale sub-items. I considered assigning `.Text` on each existing sub-item instead of inserting. But that gives existing rows and new rows two different code paths. A new item only has sub-item 0, and `Insert` past the count throws. Instead I strip the matched row back to just sub-item 0 with a loop of `RemoveAt(1)` while the count is above 1. Then the same inserts work for both cases, because each index equals the current count. I avoid `SubItems.Clear`, since I want to keep the item's own sub-item 0 rather than depend on how the collection resets it.

Order matters. The strip has to happen after sub-item 7 has been compared and the match confirmed. Otherwise the guid would be gone before it is read, and unmatched rows would be wiped too. Putting it inside the match branch, just after `lsiUpdate` is set, covers that. When no row matches, nothing is removed and the list stays as the comment describes. A brand-new item never enters that branch, so its single sub-item is left alone.

Other code reads fixed positions. View reads index 1 as the RecNum and index 7 as the DocGuid, and the delete confirmation and post-backup matching also read columns by position. Since column 1 changes meaning here, those readers need a look so they agree with the new layout. The headers defined on the list view also need to match the 26 fields in this order. I am updating the inline comment so it explains the count-equals-index rule instead of the shifting behaviour.

A test should load the list, then refresh an existing document's row twice with changed field values. After each refresh the row should have exactly 27 sub-items (0 to 26). Index 1 should hold the RecNum, index 7 the guid, and every index should match what the initial fill puts there for the same record. A third refresh should still find the row by its guid, which shows column 7 survived the rebuild.